Sending sale invoices to the tax system goes wrong in three places. An invoice whose total price is zero breaks the calculation of the cash share instead of being handled. On a machine running a culture whose decimal separator is not a point, such as Persian (fa-IR), a detail row with no Ayar gets a default of ".01" that is then read back wrongly. One of the invoice headers also sends the wrong value as Inp. I want zero totals to give a cash ratio of 0, the default Ayar to read as 0.01 in any culture, and the header to carry the right Inp.

For each master row the code reads MonyCashOrLoan and PriceKol and works out the cash ratio exr as MonyCashOrLoan / PriceKol, converted to double. These are money values read through Convert.ToDecimal, so when PriceKol is zero the division probably throws. The comment above it already explains that an exception here ends the whole click, not just the one invoice. So a single zero-total invoice stops the batch. If the total is zero there is no share to split, so a ratio of 0 is the sensible answer. I will guard the division with a PriceKol == 0 check rather than catching the exception, because a catch would hide other cast failures that the comment deliberately lets surface.

The Ayar default is the second problem. When dr["Ayar"] is DBNull, the grid cell gets the literal text ".01". The existing comment says this text is later parsed with the current culture. Under fa-IR the decimal separator is not ".", so the value sent as Cui comes out wrong or the parse fails. There are two ways to fix it. One is to make the later parse use the invariant culture. The other is to write the default in the current culture. The parse site may also read real Ayar values that came from the database through the same cell. Changing how it parses could affect those values, so I will change only the default: write 0.01m.ToString(), which uses the current culture, so whatever the later parse expects it gets. The comment has to change too, because it currently describes the mismatch as live behaviour.

The third fix is in the InvoiceHeaderDto built near the end, where Inp is set from GlobalStrKindFactorToTax. For this header it should be GlobalStrKindOLgoFactorToTax. The meaning of the "OLgo" variant is not clear from its name, but it appears to be the one this send path is meant to use. I should check where each global is set and that the other DTO builders in this file still use the right one. Nothing else in the header needs to change.

For tests, the zero-total guard and the culture default each need a case. An invoice with PriceKol of zero should go through without ending the click and should give a ratio of 0. A run under FormDriver.InCulture("fa-IR") should list invoices and give the same formatted totals as under the default culture. It would also help to pin that a missing Ayar ends up as 0.01 in what is sent. The Inp value on the header built there is worth asserting directly if the tests can capture the DTO.